The laser power-up has no end-to-end test. Today nothing checks that picking it up turns on the cannon's beam and screen shake, that the beam switches off and the shake dies down once no ball has been hit for three seconds, or that a beam held under balls destroys them and scores points without firing any bullets. I want a scenario test in the existing game-run style that pins this behaviour down, so that a change to the laser, shake or slow-motion timing shows up as a test failure instead of being found in play.

The test class already drives the game through text commands from GameRun.Start, reads private state with Field, and has a Chase helper that moves the cannon after balls until a condition holds. What it lacks is a way to grant the laser on demand. In the game, AddPowerUpOnSpot drops whatever type the bag hands out. To avoid depending on that randomness I take a Coin from the private _coins pool, call Reset at MainCannon's position with PowerUpTypes.Laser, add it to _coinsLayer, and run one frame so the cannon picks it up. I put this in a small helper because the test uses it twice.

For the first phase the laser must not hit anything, so the "3 seconds after the last hit" timer runs out on its own. After the opening tap I drag the cannon to the side away from balls[0], depending on the sign of its x, and release. With no finger down the game runs at 0.65 speed, so three seconds of beam take about 4.6 s in real time and the fade takes about 0.8 s more. At 4 s I expect laserState to still be Normal and _shakeAmount to be 2. By 6.5 s isLaserActive and the laserObject should both be off, the score should still be 0, and balls should remain. Half a second later the shake should have decayed below 1. These numbers tie the assertions closely to the timing and slow-motion factor. That closeness is what I want, though the 4 s check leaves little margin and may need adjusting.

In the second phase I drop the laser again and Chase for up to 10 s until ballsBlastedTotal is above 0. Then I assert the score rose and that the _bulletPool objects list is empty. That last check shows the damage came from the beam and not from shots, which is probably only true if the laser suppresses normal fire. I still need to confirm that.